The drawing server code is cluttered with casts that do nothing. Method calls are wrapped in casts to interfaces or base types the object already satisfies. Literal nulls are cast to the parameter type just to pass them. This noise makes the code hard to read and review. It also hides which casts do real narrowing, such as the casts on results from getPart or from the ORB. The wanted outcome is the same runtime behaviour with the redundant casts gone, here and in the related drawing view, session and callout code. Only the casts that actually narrow a type should stay.

In this file, one call on `target` is written as `((IProjectedObject) target).getMemberGuid()`. The calls right after it, `getSilhouetteFaceIndex`, `getPrimaryAdjacentEdgeIndex` and `getSecondaryAdjacentEdgeIndex`, are made on `target` directly. So the static type of `target` probably already carries `getMemberGuid`, and the cast is just an upcast. The two `DecoratorPrimitive` constructions pass `(EntityHeaderProperties) null` as the second argument to the `EntityHeaderProperties` constructor. Further down, `part.getOwner()` is cast to `IEngineeringWorkspace` only to call `getCurrentVersion()`.

None of these casts narrow anything the compiler doesn't already know, so I plan to drop them. I'll leave the casts that actually narrow alone, like `(java.lang.Integer) all.at(0)`. The sibling files follow the same rule. They keep casts on `getPart` results and `orb.narrow` results, and drop the upcasts on `getOwner()`, `getGuid()` and `IRemote`.

Each removal needs a check that it really is redundant. For the null argument, the question is overload ambiguity. If `EntityHeaderProperties` had another two-argument constructor taking a reference type, a bare `null` would not compile. The external thread callout code already builds `new EntityHeaderProperties(0, null)` without a cast, which suggests it resolves cleanly. For `getMemberGuid` and `getCurrentVersion`, I have to confirm that the static types declare these methods and don't merely get them through an explicit interface implementation. If they didn't, the build would fail rather than misbehave. I also need to check the static type of `part` in this method. The callout files call `getCurrentVersion()` straight off a `DesignPart`'s owner, but that doesn't prove it for this variable.

The subtler risk is method hiding. If a class re-declares `getMemberGuid` or `getCurrentVersion` with `new`, dropping the cast changes which method binds, with no compile error. So I'll look at the declarations. There's also a small runtime difference: a cast that could fail at runtime would have thrown, and the bare call won't. That only matters if the cast was not really an upcast.

For verification, the main test is that everything compiles with no new ambiguity errors. Beyond that, I want tests that the centre-mark decorators for cylindrical and bend edges are still created with the same header properties, and that the version reference resolved for a projected member is the same as before.